Each bank module checks the "options not yet loaded" state under a different name: NotExists, NotInitialize, Default, Initial and Empty. The modules should all use one consistent name, so that the first-load default logic reads the same everywhere and is harder to get wrong. The dialog option classes should also expose a shared "no format selected" value.

Every bank's Manager_OptionsLoaded handler compares CommonDialogOptions.State or DialogOptions.State against a BankOptionsState value and, on a match, fills in defaults. Examples are loading global options from the old-format file and picking the first card and file type. The member names differ from module to module. I'm settling on NotInitialized and updating every comparison. In this DialogOptions class, the XML doc on State still says NotExists, so it has to follow.

I'm also adding a public FormatTypeNone constant, equal to (int)FormatType.NotDefined, beside _selectedFormatType here and in the TransferSumm options. Callers can then test for "no format" against the stored int without casting the enum themselves.

Remaining comparisons in other modules still need a search, and the enum definition needs a look. The key point to confirm is that NotInitialized is the value new, unloaded options actually start with. A test should load a manager with no saved options and check that the defaults get applied.